The party can get into a dungeon but cannot get out again, and the spells it carries are useless. Nothing lets it cast a spell on the current card, the village offers nothing to spend gold on, and a dungeon can never be marked as completed.

Wanted: the known spells appear with their level and a help text, and can be cast only while in a dungeon. The village sells three random spells at 100 gold each; buying one teaches a new spell or raises a known one a level. Leaving returns the party to the village and completes the dungeon if its goal was explored.

Today the form keeps a static `dungeon`, which is null while the party is in the village. `UpdateView` shows "The Village" and enables `btnEnter` in that case. The `DoAction` switch handles moving, searching and drinking, but has no branch for leaving. Nothing on the form lists `Player.spells`, and nothing spends `Player.gold`. The player side probably already has what I need: `Player.Cast`, `Player.LearnSpell` returning the spell, `GetHelpText` and `Spell.GenerateRandomSpell`. I still need to confirm their exact behaviour. The form just never reaches them.

For leaving, I add a `Leave` case to the switch. It checks whether any card in `dungeon.cards` is both a goal and explored. If so, it sets `dungeon.complete` and logs the completion, then logs the return and goes back to the village. I set the flag before dropping the reference, so the `Dungeon` object keeps it. Whether Leave is offered only on the exit card is decided wherever the action list is built, and that needs a look. The check here does not care where the party stands.

Returning to the village and starting the game should share one path. It sets `dungeon` to null and redraws the store with three random spells at 100 gold each, with the spell type as the tag. The constructor calls it before `UpdateView`, so the first screen already has a store. Each return refreshes the stock, which is why the draw lives there and not in `EnterDungeon`. The store list holds the item objects themselves. That means the item's text in the list depends on its `ToString`, which I should check.

Spells and the store go into fixed lists beside the log, not into `flpActions`. That panel is rebuilt per card, while the spell list persists and wants selection and help text. `UpdateView` rebuilds the spell list as "name (level n)" strings. Clearing the list drops the selection, so I remember the selected index and restore it only when it is still below the item count. Clearing fires `SelectedIndexChanged` with -1, so the handler must treat a negative index as empty help text and a disabled cast. The cast button is enabled only when a dungeon exists, the party is alive and something is selected. The store label, list and buy button are visible only outside a dungeon.

Buying refuses when gold is strictly less than the cost, logging "You need {cost} gold for {name}." Otherwise it deducts the cost, calls `LearnSpell` with the tag cast to `SpellType`, and logs the new level. Casting delegates to `Player.Cast`, logs it and refreshes the view, since a spell like Light changes the status line. The designer file needs the new labels, lists and buttons wired to their handlers.

Tests should drive the form's own controls. With 150 gold, buying the first store item leaves 50, raises that spell one level, and adds to the spell count only if the spell was unknown. With 99 gold nothing changes and the log holds "You need 100 gold". Leaving after an explored goal marks the dungeon complete, nulls `dungeon`, enables Enter and disables Cast. Casting Knock from the list on a door and Light at an entrance should show their effects through the form.